Some local variables in the Webframework module code have vague or misleading names. The query-parameter reader calls its raw value `obj`, and `CreateBreadCrumb` builds its result in `bcClass`. Related code elsewhere has `d`, `b`, `i`, `comma` (for an underscore position), `destops` and `vals2`. These names make the code harder to read and review. I want them replaced with descriptive names across the framework. Behaviour, return values and public signatures must stay exactly as they are.

In this file, the method that reads a query parameter takes `query[key]` into a variable called `obj`. It returns it when the type is exactly `string`. It returns an element of a `string[]` when that array is non-empty. Other types read as null. `CreateBreadCrumb` fills a `MainMenu.BreadCrumb` held in `bcClass`. It asks `CreatePageObject(pageNbr)` for a page when none is passed, and sets `Caption` only when a page exists. Neither name says what the variable holds. I'll use `rawValue` and `breadCrumb`. `rawValue` separates the untyped lookup result from the typed `value` array that already lives in the same method.

This is a rename only. Every type check, cast and null test keeps its current order and condition, and the existing comments on exact type matching and on empty arrays still apply unchanged. The renames elsewhere follow the same rule. `d` becomes `dialog`, and `b` becomes `breadCrumb`, matching the new local here. `i` becomes `offset`, since it really is an offset from CurrentLevel. `comma` becomes `separatorPos`, because it finds '_'. `destops` becomes `desktopDepth`, and `vals2` becomes `keyValue`. `_query` loses its field-style underscore. I also drop a redundant `(string)` cast on `ServerVariables.Get`, which probably already returns a string; that needs a quick check. I'm keeping these as plain renames rather than reworking the logic, so the review stays trivial.

Because each name is local, nothing outside its method has to change. I only need to make sure no renamed local shadows a field or clashes with another local in the same scope. No new tests are needed. The existing tests for parameter reading (string, string[], empty array, other types) and for breadcrumb creation with and without a page should pass unchanged.